The Dragon Tiger table has several visible bugs. The balance shown for the player never changes when they bet or win. The result history drops the newest round. The revealed cards appear to be one card off from what the server dealt. Chips left on the table from a round are not cleared or animated back to players when the next round starts. Leaving the table should return cleanly to the first scene without tearing down shared objects the rest of the app still uses. The table should show correct balance, history and cards.

In Dragon_gamemanager, referesh_usercoins has an empty body, so coins_user never updates. click_place_bet deducts the stake from mainWallet and then calls the empty refresh. onWinner_Update only stores winning_amount for the local user. The number the player sees is gamePoints[0], and nothing keeps it in step. I will make referesh_usercoins write gamePoints[0] into coins_user. When a bet is placed, I will subtract the stake from gamePoints[0] next to the existing mainWallet deduction. When the local user wins, I will add betamount to gamePoints[0] and refresh. The andar bahar and 7updown managers are getting the same treatment. In 7updown the insufficient-balance check now compares against gamePoints[0]. The Dragon check against mainWallet probably needs the same look.

The history trim is an off-by-one. When data.Count is over 10, GetRange(data.Count - 11, 10) takes ten entries that end one short of the last, so the most recent result is always dropped. Starting at data.Count - 10 keeps the newest ten. Lists of ten or fewer are not trimmed, and that stays the same.

set_card_value passes the server values straight into set_Win_card as indices. The cards come out shifted, which suggests the server sends 1-based values while the card array is 0-based. I will subtract 1 for both the Dragon and Tiger card. If the server can ever send 0, the index becomes -1. I still need to check the value range against the card sprite list.

The chip cleanup at round start looks for children whose name contains "7updowncoin". That string belongs to another game, and the coins here are never given such a name. Instantiated coins probably keep a clone name, so the cleanup matches nothing and chips pile up. I will name every coin at creation, for both the local bet and opponent bets, using the "andrbaharcoin@" amount "_b" form. The existing matcher then looks for that prefix. There is also a second loop over the same children that repeats the same random send-to-opponent-or-users[1] animation and reparenting. Once the first pass actually matches, the second would act on coins already scheduled for destruction. So I will drop it rather than fix its name, as the other two managers are doing.

In the method that deals the two face-down cards, I will rename the Dragon-side local from _gm to _gm1. The reason is unclear from the surrounding code. It probably avoids a clash with another _gm in the same method or is just for clarity. It changes no behaviour.

On exit, the code destroys SocketIOComponent, TestSocketIO and DataManager instances before loading scene 0. Those singletons probably belong to the lobby and other games, and destroying them here likely breaks what runs after returning. I will stop destroying them and keep the LeaveTable, the GlobalGameManager destroy, the disconnect and the controller destroy. I should confirm that nothing in scene 0 relied on those objects being recreated.

A test should pin down several things. Placing a bet lowers the shown balance by the stake, and a local win raises it by betamount. With more than ten results, the history shows exactly the last ten including the newest. Server card value n shows card index n-1. Chips placed in one round are gone at the start of the next. Exiting reaches scene 0 without null-reference errors.